Cards created through the CardCreator.CreateCard overload that takes an instance ID, resource ID and level data always end up with an instance ID of 0, whatever the caller passed in. Cards built this way should keep the given instance ID so they can be told apart and matched to their server-side instances.

The long CreateCard overload takes instId as its first parameter but passes a literal 0 to BuildCardData. Every other argument is forwarded unchanged, and a comment even states that cards built here never carry the passed instId. Any card made through this path therefore gets the same zero ID, and code that looks cards up or compares them by instance ID probably confuses them or cannot find them. The fix is to forward instId to BuildCardData like the other arguments and to reword the comment so it says the ID is passed through.

Some callers may have depended on getting 0, for example to build preview or template cards with no real instance. Those call sites still need a look, and they can pass 0 themselves. A test should create a card with a nonzero instId and check that the resulting card reports that same ID. It should also check that passing 0 still gives 0.